The assembly (montaż) form opens even when the kit or the user cannot be loaded. It then fails later on a missing object and gives no clear reason. It should stop at once and show the load error.

Separately, saving settings with the "(wybierz)" placeholder chosen in the price-level list should not store anything as if it were a real price level.

In the static entry point that sets up the form, the calls to Towary.PobierzTowar and Uzytkownicy.PobierzUzytkownika ignore their boolean result. If either one fails, f.tenKomplet or f.user is probably left null. The next line reads f.tenKomplet.Symbol, so the user gets an unrelated crash and never sees the message in blad. I will check both results together and short-circuit, so the user load is not tried once the kit load has failed. On failure I show a "Wystąpił błąd podczas montażu." box with blad and return DialogResult.Abort, the same way the earlier check just above already aborts. A test should cover a failing kit load and a failing user load, and expect Abort in both.

In ZapiszUstawienia the guard only checks that SelectedItem is non-null. The "(wybierz)" placeholder at index 0 is a non-null item but not a price level, so it passes the guard. Checking that the item is an IPoziomCenyERP rejects the placeholder without depending on its index. A test should select the placeholder and confirm that nothing is written for "PoziomCen".